Typing a bracket such as "[" into the mouse shortcuts filter on the options form should be taken literally, and since no shortcut contains one, the list should just show nothing. That behaviour has no test, so a change to the filter could break it unnoticed.

The mouse shortcuts tab filters its rows through `DataTable3.DefaultView` as the user types into `textBoxFix1`. If that filter builds a RowFilter expression with LIKE, a bracket is a special character in the pattern. A lone "[" could then throw or match the wrong rows instead of being read as text. I still need to look at how the tab escapes the typed text. Whatever it does now, the behaviour a user expects is clear: no shortcut name contains a bracket, so the view should come out empty.

I add one test beside the other options-form tests rather than changing the filter code. It opens the options at "panel34", reaches `_mouseShortcutsTab` and its text box through the `Field` helper, sets the text to "[", and reads `DefaultView.Count` on the UI thread through `ProgramHost.Ui`. The form is closed in a finally block so that a failure cannot leave it open for later tests. The assertion pins the count at 0, which covers both an exception and a wrong match.